The PvP fight test does not show that a player can set up a PvP party through the game's own screens. It calls a helper that puts the party in place directly, so the party screen's PvP path is never exercised: choosing the PvP party, placing each member into a slot, and having the server store the result. I want the test to build the PvP party by tapping through the screens, the way a player does. It should check that the server and the client both end up with the chosen three members before the fight starts, and it should clean up afterwards.

Right now PvpFightWonMovesBothScores calls PvpParty() to set up the party and then goes straight to the battle. The rest of the test covers the fight and the win dialog: the opponent's party falls, the round's WinRound ends the game, QresultForceFight is sent, both scores move and fp is paid. Because the setup skips the party screen, nothing checks that each Qsetparty from that screen lands in me.pvp_party on the server or in GameMain.instance.partyInfos[1] on the client. A fault in that path would go unnoticed, since the fight would still run on whatever the helper put in place.

I plan a private helper that walks the screens. It taps lobby/btn_party, then lobby/btn_team_party, and waits until the Party state is up. For each member it first waits for the ITEMitm_party_ch_list row whose charUid matches, since rows can appear later than the screen. It records the current Answered("Rsetparty") count, then taps the row's btn_leader, party/btn_team_in, and the target slot. It waits until the Rsetparty count goes up and the Party state is up again. Counting replies ties each tap sequence to a real server round trip, which checking client state alone would not do. At the end it taps party/btn_lobby and waits for the Lobby.

The tricky part is the slot. An empty slot has its own button (btn_empty_leader, btn_empty_ch2, btn_empty_ch3). A filled slot is reached through its face (btn_leader, btn_ch_2, btn_ch_3). I decide which one to tap from partyInfos[1].unitInfo[i]: if that entry is null or its characteruid is 0, I tap the empty button, otherwise the face. Hard-coding either one would break depending on what a previous test left behind. For the members I reuse the normal party's leader, p1 and p2 uids, because those characters are sure to exist and to be owned by the player.

After the helper returns, the test asserts that me.pvp_party[0] holds the three uids in leader, p1, p2 order. It also asserts that partyInfos[1].unitInfo carries the same three uids in the same order. That pins down both the server's record and the client's copy before the fight uses them. The rest of the fight stays as it is, so the win path is still covered.

Cleanup matters because the LobbyRun fixture is shared across tests. The finally block already clears the "force" mode_records and mode_fight. I add me.pvp_party.Clear() so later tests do not inherit a PvP party. The client's partyInfos[1] may still hold the old slots, but the slot choice in the helper tolerates that.